On a new player's daily wheel, tapping wheel 2's Facebook button links the account, but wheel 2 stays locked on screen: the lock and the Facebook button remain visible. The wheel should unlock with the prize the server draws, so the player can spin it.

Today the link goes through ApplyLinkedUser. It takes over the link and the coins the server granted, sets ConvertedToFacebook and the gold, and requests the profile image. The wheel's Facebook lock probably listens to PanFB's LoggedInCompleted event. That event fires when the Facebook log-in finishes, which is before the account is linked, so the listener reads an unlinked user and keeps the wheel locked. Nothing raises the event again after the link. I could make the wheel poll or subscribe to some new link event. Re-raising the existing event is simpler, and other listeners, such as the lobby's Facebook slide, benefit too. So FireLoggedInCompleted becomes public, with a note saying the game raises it after linking, and ApplyLinkedUser calls it with true at its end.

Listeners will now see the event twice per log-in. They should tolerate that, and I still need to check each subscriber. A test should tap Wof2/Wof2FbButton and run until WofViews[1].IsWofActive is true and the server's PendingWof.secondWofPrize holds one prize. It should then assert that LockObjects is inactive and the button is hidden.